The drawing model exposes a lot of public properties that nothing reads. In line properties these are the cap, compound and head-end accessors, and similar ones exist across the other drawing classes. They widen the API and imply support that doesn't exist. Trim the unused surface so the public model shows only what is actually consumed, and keep the documentation of the allowed values.

On LineProperties, Cap, Compound and HeadEnd are public get/set wrappers over cap, cmpd and headEnd. Probably nothing outside the class uses them, so they only add API surface. The fields themselves stay, since IOfficeXmlSerializable.ReadXml, and presumably the write side, still fill them from the XML. That keeps round-tripping unaffected. Making the properties internal or private would also work. But if nothing reads them, dropping them is cleaner, and the same trimming is happening in the other drawing classes and in AxisInfo.

The summaries on Cap and Compound list the allowed values: rnd, sq or flat for the cap, and sng, dbl, thickThin, thinThick or tri for the compound. I'll move those to comments on the fields so that knowledge isn't lost. Before deleting, I still need to search the whole solution, including any binding paths in XAML, for Cap, Compound and HeadEnd, because a string-based binding wouldn't fail at compile time. A round-trip test should check that a line with cap, cmpd and headEnd set still serializes identically after reading.